The XML doc comments on IProblemaPrescritto, and on the other Beans and MilleMessage types, are in Italian. Readers who don't know Italian can't follow them. They should be in English, keep exactly the same meaning, and leave no behaviour or public names changed.

The summaries on IProblemaPrescritto are in Italian. So are the ones on Stato and Cluster. They say the interface is an open problem on a patient, taken from a cart_pazpbl row, with clinical history entries aggregated from cart_problemi. IdPaziente is the patient's text code. Stato holds pb_status with the codes "A", "I" and "R". Cluster keeps the raw text of the ora column and writes it back unchanged. I want each of these turned into English, sentence by sentence, with nothing added or dropped.

Table and column names stay as they are, and so do the literal codes "A", "I" and "R". Only the prose around them is translated. Identifiers such as Stato and Cluster also stay in Italian, because renaming them would break callers. That is why I am not renaming to English members. The other documented types in Beans and the MilleMessage COM interface get the same treatment, so the wording stays consistent everywhere. A user-facing UI string like "Non mostrare più" is quoted as is. Since only comments change, there is nothing to test beyond making sure the build still passes.